The two built-in WLM view definitions set their task states, incident states, the GAS value and the actor using hand-typed strings such as "In Work", "Technical Analysis", "In BSF Integration", "IN", "Owner" and "Corrector". These duplicate status and filter values that the task, incident and view definition model already defines elsewhere. A typo or a later rename in one place would silently make a default view match nothing. The default views should take these values from the model's single definition, so they always agree with the rest of the code, and their filtering behaviour should stay exactly as it is.

Each of the two default views currently builds a ViewDefinition with SearchForTasks and SearchForWi set to true. It then adds literal state names to TaskStates and IrStates and assigns literal strings to GAS and Actor. The first view covers open work: tasks that are Created, Assigned or In Work, and incidents that are Opened, Technical Analysis, Under Correction, Final Validation, In Departmental Integration or Need Clarification, with actor Owner. The second covers finished work: Done tasks and incidents that are Closed, Final Validation or In BSF Integration, with actor Corrector. Both use GAS "IN". These strings have to match whatever the WLM side reports, byte for byte, and nothing ties them to the model classes.

I'll swap each literal for the matching named value on WlmGenericTask, WlmIncident and ViewDefinition. That keeps the spelling in one place, and a rename in the model then carries through to the views. Nothing else in the code needs to change for this, so those values probably already exist on the model types. I still need to check that each one exists and holds exactly the literal it replaces. The wording can differ between the string and its name, as with "In Departmental Integration" and the shorter name for it, and "In BSF Integration" with its different casing. Even a difference in case or spacing would change what the view matches. I'm deliberately not building the lists from an enum or an "all open states" collection. That would change which states each view includes, and this should be a pure refactor.

Final Validation sits in both views, and that has to stay true. A test should build both default views and check TaskStates, IrStates, GAS and Actor against the exact expected strings, including that Final Validation is in both. That pins behaviour so it doesn't depend on the values being defined correctly.